Vehicles misbehave after a checkpoint restore. A vehicle that burned through part of its explosion delay before the restore keeps the shortened delay, so it can explode almost at once next time. Vehicles configured not to explode still enter the high-damage explosion sequence, and the shake on that path fires even when camera shake is turned off for the vehicle. A collision can also error out when no level manager exists. Restores should give a clean vehicle state, and the per-vehicle settings should be respected.

The high-damage block checks whether m_fMaxExplosionDelay is still above zero and then does its work. It probably counts that public field down, since the next condition tests the velocity against 1.0 or a delay at or below zero. The restore routine resets m_fExplodeTimer, m_bStartedExplodeTimer and m_bHasBeenHitByPlayer, but it never puts the delay back. After a restore, a partly or fully used delay carries over. I want to capture the inspector value once in the startup code, next to where m_transform is cached, in a private m_fInitialMaxExplosionDelay, and copy it back in the restore path. I prefer that to decrementing a separate working copy, because the existing logic already reads m_fMaxExplosionDelay directly and this keeps the change small.

That same block ignores m_bAllowExplosion. The class already has that flag and m_bUseCameraShake, so I gate the whole block on m_bAllowExplosion. I also require m_bUseCameraShake before the DoCameraShake(2.0f) call, keeping the existing player-hit or timer-started condition inside it. I still need to check whether other paths into the explosion, or other shake calls, should honour the same flags.

In the collision handler, bCollidedWithPlayer already falls back to false when LevelManager.Get is null. The cutscene check then calls LevelManager.Get.IsCutsceneControlling first, which throws in that case. If I test bCollidedWithPlayer first, short-circuiting avoids the dereference, and the result is the same whenever the manager exists.

Tests should check three things. After a restore, the delay equals the authored value again. A vehicle with explosions disallowed never starts the explosion sequence. A collision with no level manager present does not throw.